The duplicate-import flow uses inconsistent names for the reviewer's decisions, so the import step no longer lines up with the review screens. Worse, a match marked "Merge / Update Existing" is silently skipped at import. Every review choice should reach the import as intended.

When the import instructions are built, each match's decision maps to an ImportBusinessAction using older decision names: Update, SkipDuplicate, UpdateField and UpdateAllFields. The review view models now work with four choices: Merge, UpdateExisting, CreateNew and Ignore. The import action Update is being renamed to UpdateExisting, so this switch has to follow. There is also a real bug here. Merge has no case, so it falls to the default and becomes Skip. A reviewer who picks Merge gets no update and no ExistingBusinessId.

I'll collapse the mapping onto the four choices. Merge and UpdateExisting both become UpdateExisting and carry the candidate's ExistingBusinessId. Ignore becomes Skip, CreateNew stays CreateNew, and anything undecided still defaults to Skip. I won't keep per-field aliases such as UpdateField, because UpdateMode already carries the fill-blanks versus replace choice. The code that consumes UpdateExisting instructions still needs a look for the rename. Tests should check that Merge yields UpdateExisting with the existing id, that Ignore and undecided skip with a null id, and that CreateNew has no id.